The Importacao plugin's log writer breaks when the host runs several plugin instances in parallel in the same AppDomain. They all append to the same daily log file at once, so writes collide and fail. Concurrent imports should log reliably without clobbering each other.

Today the log method adds a separator line to logCustom and then calls File.AppendAllText. The target path is built from PathLog, the declaring module's name and today's date, so every instance in the process shares one daily file. File.AppendAllText opens the file with exclusive write access. If two threads append at the same moment, one of them probably gets an IOException. The file may also end up with log blocks interleaved. The host runs plugin instances in parallel inside one AppDomain, so this happens in practice, and the new Receiver tests queue several Importacao posts that will exercise it.

The fix is a static readonly lock object next to PathLog, with the append wrapped in lock. Because it is static, it covers every instance in the AppDomain. I prefer this to retry loops or per-instance file names because it keeps a single file and needs no format change. The lock does not protect against other processes, and that is acceptable. A test should run parallel imports and check that none fails on the log write and that every block comes out whole.